When a scan session goes to "Photos from the cloud" and the user picks a photo there, nothing carries that photo into the scan. The user should come back to the scan flow with the picked photo as the current page on the document page, just as a file chosen with Import is.

Right now Import always opens the open panel through fileSystem.CreateFilePicker("Import").PickOpen, which is limited to jpg, jpeg and png, and it returns false when no file comes back. A photo downloaded in the cloud file picker already sits on disk as a path, so the scan side needs a way to feed that path through the same import steps without showing the panel. I'll give Import an optional photo path, defaulting to null. When it is set, I wrap GetFileFromPathAsync(photo) in a one-item list. Otherwise the panel opens as before, so existing callers are unaffected. This beats duplicating the page-adding logic somewhere else.

The caller is the ScanCaptureChooseSource page. There I check the shared SocialMediaVm for picked photos and for the cancelled flag, pass the first photo in, and navigate to DocExtract when it succeeds. The file picker and the scan pages have to share that view model. A test should drive Scan, then Photos from the cloud, then a Google Photos pick, and check that the document page shows the photo.